DeactivateModules in BombInfo is hard to read. Each array is first copied into a throwaway local, and the loop variables carry numbered names (moduleClass2, moduleClass3). The method should read as plain, idiomatic C#. Its behaviour must stay exactly the same: every module's OnCompleted and OnFailed callbacks are cleared.

DeactivateModules walks m_moduleSequences, then each sequence's Modules, then m_badModules and m_neutralModules. For every ModuleClass it sets OnCompleted and OnFailed to null. Before each loop it copies the field into a local array (moduleSequences, modules, badModules, neutralModules) and then iterates that local. The loop variables get numbered names because they seem to share one scope. In fact they don't: each foreach variable is scoped to its own loop, so the same name moduleClass can be reused in the sibling loops.

I'll iterate the fields and moduleSequence.Modules directly and drop the temporaries. Reading the field once is the same as reading it into a local first. Nothing inside the loops reassigns these arrays, so the semantics don't change. Null arrays would throw either way, exactly as today. No callers need to change. A test should check that after DeactivateModules every module in the sequences, the bad list and the neutral list has both callbacks null.